The Saga enemy's code is hard to read and maintain. Damage handling branches on bare numbers from DamageCheck, so a reader has to guess that 1, 2 and 4 mean a weak hit, a kill and a freeze. Several unrelated locals share the same meaningless name `num`, and the crystal burst converts degrees to radians with an unexplained float literal. This enemy should read like the other enemies being tidied at the same time: meaningful names and named hit results. Gameplay must stay exactly the same, including hits, freezing, death, debris, the show/hide timing and crystal trajectories.

Right now `InteractWithObjects` stores the result of `DamageCheck()` in `num` and compares it with 1, 2 and 4. The 1 branch sets `flashTime`. The 2 branch also plays `sfxKO`, switches to `State_Death` and makes the enemy always active. The 4 branch pins `health` to 1 and enters `State_Frozen`. The same name `num` is reused for unrelated things: the float cycle phase in `State_Default`, the shuffle index in the debris setup, and the angle in `Action_ReleaseCrystals`. In that last one, `0.0174532924f` is just the degrees-to-radians factor written out. Nothing here is broken. It is simply opaque, and the same literals are scattered across other enemies.

I will compare against the shared hit-result constants `FPHitResult.HIT_WEAK`, `KILL` and `FREEZE` instead of the literals. This matches how the other enemy scripts are being updated, so a reader sees one vocabulary across all enemies. I considered a local enum or private constants inside Saga. That would only duplicate the meaning per class and let the copies drift apart, so the shared names are the better choice. The `!= 0` guard stays as it is, since zero plainly means "nothing happened". The locals become `damage`, `phase`, `randomIndex` and `degrees`, each scoped where it was before. The existing comment about the 0/75/150 phase windows then reads naturally against `phase`. The radian literal becomes `Mathf.Deg2Rad`, which is the same float value, so the cos and sin results do not move.

Behaviour has to be byte-for-byte equivalent. The branch order and the bodies of the damage handling stay unchanged. The crystal loop still starts at 55, steps by 35 and stops at `<= 125`. Those values are exact in float, so it still spawns three crystals at 55, 90 and 125 degrees with speed 5. The shuffle still draws `Random.Range(i, debrisSprites.Length)` with an exclusive upper bound, so it remains a proper in-place shuffle. The only risk is a typo mapping a constant to the wrong branch. That is why the constants' values need to match 1, 2 and 4 exactly, and I'll double-check that.

A test should pin that a weak hit only flashes, that a kill flashes, plays the KO sound, enters `State_Death` and becomes always active, and that a freeze sets health to 1 and enters `State_Frozen`. It should also confirm that the crystal burst produces three crystals whose velocities match the cos and sin of 55, 90 and 125 degrees times 5. Finally, it should check that `State_Default` still hides above 150 and shows above 75 for the same timer values.